When the timeline's start frame is not 0, moving or deleting a key on the timeline picks the wrong frame. Move and delete should count frames from the start frame, as tapping to pick a frame does, so they act on the key the user touched.

With the start frame at 10, the timeline shows 8 px per frame, so x 84 is frame 20 and x 164 is frame 30. Tapping at x 84 and posing MainMover should leave xtranscurve with keys at 0 and 20. The move and delete modes (timeline_move_btn, timeline_delete_btn) probably turn the touch x into a frame without adding startframe, so with a scrolled start they grab or remove the wrong key, or none at all. The fix is to compute the frame for move and delete the same way frame selection does, from one shared offset rather than a separate sum in each place.

The test sets the start frame to 10 through the digit pad and keys at frame 20. It drags that key from x 84 to 164 and expects keys at 0 and 30. It then taps x 164 in delete mode and expects one key left. Both source and target frames must include the offset. I still need to check that other places which turn pixels into frames use startframe.